During player status sync, a remote player's info can arrive before this client has started its own sync. When that happens the info is lost or causes an error, and the sync waits forever or fails. Infos that arrive before the local client is ready to listen must still reach the sync stream, so both sides reliably complete the exchange.

Today `PlayerStatusSyncAsObservable` creates a fresh `rpcWait` subject, sends our own info over RPC to `PhotonTargets.All`, and returns the subject as an observable. The `PlayerStatusSyncRPC` handler adds the owner to `ownerReactiveCollection` and then calls `rpcWait.OnNext`. If the opponent's RPC lands before we call the sync method, `rpcWait` is still null and that call throws. Anything pushed into a subject before someone subscribes is gone anyway. Either way the early info never reaches whoever is waiting on the sync.

I'll buffer instead. When `rpcWait` is null the handler stores the info in a pending list and returns. The owner is still added to the collection first. When sync starts, I snapshot and clear that list and prepend it to the stream with `StartWith`, so subscribers see early arrivals first and live ones after. Swapping in a `ReplaySubject` would not help, because the subject does not exist yet when the early RPC arrives.

One gap stays open. Once `rpcWait` is set, an info that arrives before anyone subscribes is still dropped, as it is now. A test should deliver the remote RPC before sync begins and check that the returned stream emits it, followed by the normal ones.